When a promo code event arrives for a code that already exists, the handler treats that code as if it had no contact. Changing or clearing the code's contact binding therefore may not be saved. The stored promo code should end up tied to exactly the contact the event names, or to none.

The handler resolves the optional contact from @event.ContactId. It then fetches the existing code with a plain FirstOrDefault on _storage.PromoCode, with no related data loaded. I don't believe lazy loading is configured, though I should confirm that, so code.Contact probably comes back null even when a contact is bound. Any comparison against the current contact then sees the wrong value. Worse, assigning null to a navigation that was never loaded changes nothing EF can see, so detaching a contact silently does nothing. Adding Include(c => c.Contact) on that one query loads the reference, so both updates and clears are tracked. That is lighter than reloading through Entry().Reference().Load() or turning on lazy loading everywhere.

I need the Microsoft.EntityFrameworkCore using for Include. The pool lookup has no navigation in play, so it can stay as it is. I should also check the other promo code handlers for the same pattern. A test on the real host should create a code bound to a contact, then send an event with no ContactId and assert that the stored code's Contact is null. A second event should rebind the code and assert the new contact. Both tests should also check that the bystander workspace is untouched.